A promo code delivered by a push notification gets lost when the freebies configuration does not yet have a matching entry at check time. Instead, the code should be kept and honored on a later check once the configuration holds it. This matters because players who open the game from a promo push currently never receive the coins or rewards they were promised.

Today, on iOS and Android, every freebie check assigns `DeltaPushPromocode` from the platform's `PushDeeplinkData` and then clears that source to empty so the same push isn't handled twice. So if the first check can't resolve the code, perhaps because the freebies list from `freebiesFunc` doesn't include it yet, the next check reads an empty string and overwrites the pending code. The push promo is gone for good. The clearing itself is correct. The problem is the unconditional assignment.

I'll assign only when the platform value is non-empty, on both branches, and keep the clearing as it is. An arriving push still replaces an older code, and a check without a new push keeps the pending one. I'm not changing the consume logic here. Whether the field gets reset after a successful grant still needs a look, so that a kept code isn't granted twice. The doc comment should say the value is set when a notification arrives, not on every check. The test should remove the `welcome_coins` entry, deliver the push, and check that the balance stays at 43. Then it restores the entry, checks again, and expects the popup and 143 coins.